Generating the macro script for a box breaks in several cases. A box that belongs to a clump but is not a role-play map pulls in sibling boxes that its own index never covers. A role-play map that is itself the root has no parent order to read. Asking for the essay type of a box with no effective root dereferences null. Detached, parentless boxes are not treated as top level unless they are annotations. Script output and essay type should work for all of these boxes.

The script builder picks its starting nodes as the box alone only when it is at root level and not in a clump. Otherwise it picks DragClump. But NodeToIndex only indexes the clump's siblings for a role-play map, because only there does it walk Parent.GetOrder(true). Every other box is indexed by its own GetOrder(recursive). So a non-role-play box in a clump loops over siblings that temp does not contain. I will tie the choice to the same condition NodeToIndex uses: DragClump for a RolePlayMap, the box alone otherwise. That keeps the two in step and avoids a second root-level test. NodeToIndex itself reads Parent for a role-play map even when that map is the root, so it needs an !IsRoot guard there and falls back to its own order.

The top-level property returns Flavor == Annotation for a parentless node, so any other detached box counts as not top level. I am changing it to "anything except the root itself", which matches the parented branch's "parent is root" meaning. EssayType then uses MyEffectiveRoot only when it is non-null and otherwise keeps the local essayType. Tests should cover script output for a clumped non-role-play box, a root role-play map, a detached non-annotation box, and EssayType with no effective root. The Drop handlers that reverse draggedClump in place, and the layout null checks, probably deserve a look alongside this.